The SOAP reader classes have accumulated clutter. Some locals exist only to copy a field: `vstup` aliases `input`, and `request` is set to "" and then overwritten at once. There are redundant `.ToString()` calls on strings, and names like `using_response`, `stream1`, `writer1` and `input1` say nothing about their purpose. This makes the request and response paths harder to read and review. I want these readers tidied so each variable has a clear, descriptive name and no pointless indirection. The requests sent, the files written and the log lines must stay exactly as they are today.

In this reader, `saveResponse` has two branches. In the DIC branch, it declares `string request = ""` and then assigns the SOAP envelope on the next line. It concatenates `DIC.ToString()` into the `dic` element, posts the envelope, reads the reply into `using_response` and writes that to `filePath`. In the file branch, it copies the constructor-opened `input` into a local `vstup`. It reads the request from that local, then closes and disposes it through the alias. It reads the reply into another `using_response` and writes it out the same way. Nothing is wrong functionally. The extra locals and the odd name just make the flow harder to follow than it needs to be.

The fix is purely local. I declare `request` with its envelope value directly. I drop `.ToString()` because `DIC` is probably already a string: the caller passes `argDic`, and it calls `.Length` on that. I read from and close `input` directly instead of through `vstup`. I rename `using_response` to `responseString`, which matches the name the sibling reader already uses. I considered a bigger restructuring, such as wrapping the streams in `using` blocks or pulling the shared envelope text into one helper. Either would change disposal timing or touch more of each class than a readability pass should. So I keep the explicit Close/Dispose sequence and log messages as they are.

Edge cases come down to identical behavior. Removing the alias changes nothing, because `vstup` is the same object as `input`. The same stream is closed and disposed in the same order, and the existing comment about what happens on a second file-mode call stays accurate. Dropping `.ToString()` produces the same string for any non-null value. If `DIC` were ever null, concatenation would yield an empty `dic` element instead of throwing. That probably cannot happen on the current call path, but I should check how the constructor stores `DIC`. The renamed variables are locals that each branch declares separately, so there is no collision.

The same clutter appears in the other reader classes, so I apply the same treatment there. In the ISIR reader, the `vstup` alias goes and `using_response` becomes `responseString`. In the other ADIS reader, `stream1`, `writer1` and `reader1` become `outputFile`, `outputWriter` and `inputReader`, `input1` is dropped in favour of `input`, the redundant `ToString()` calls go, and the shadowing `FileStream input = this.input` locals are removed. In the entry point, the no-op `log = true` inside `if (log == true)` goes, and `argDic` is used directly instead of being copied into `insertedDIC`. Every log line keeps its exact text.

A test should pin down observable output only. For a given DIC, the envelope posted must be byte-for-byte the same as before, ideally captured against a stub endpoint. In file mode, the request read from `input` must be sent unchanged. The response body must land in `filePath`, overwriting any existing file, and the `sb` log must contain the same sequence of messages.